The start and stop condition text in the connected status bar uses names for the logging modes that do not match what the instrument offers. On the instrument, logging starts on depth, time, switch, digital input or delay, and stops on depth, time, sample number, switch, digital input, max memory/battery or command. Two places build this text, and they disagree on which condition goes with each localised label. Both should use the instrument's own terms and agree, so users see the correct condition for their setup.

The status helper switches on `status.StartCondition` and `status.StopCondition` and picks a localised template for each case. For start, it uses `StatusBarConnected_StartCondition_1` with the data, raw `StartConditionData` for one case, plain `_3` and `_4` labels, and a separate `Delay` branch. For stop, it uses `_1` with data, raw data, `_5` with data, and plain `_3`, `_4`, `_6` and `_7`. The members it switches on today are `Date`, `Special`, `Immediate`, `WhenOffloaded`, `Delay`, `NumFiles`, `NormalFull`, `NormalZero`, `NextFile` and `Never`. The view model's `GenerateStartConditionString` does the same job with another set of names (`Time`, `Function`, `DepthRising` and so on). So the same slot is reached through different members in each place, and neither set matches the instrument's vocabulary.

I am keeping every localised key, the format-with-data versus plain choice, and the raw passthrough for the free-text case in the same slots. Only the enum members change, to Depth, Time, Switch, Digital and Delay for start, and Depth, Time, SampleNumber, Switch, Digital, MaxMemBatt and Command for stop. The free-text case becomes `Time`, so I am updating its comment to say so. I am not adding a new translation layer, because the switch is already that layer and it only needs the right labels. The instrument type members get the same treatment (`L200X`, `LDeep`) in the view model.

The enum definitions and any parser that turns instrument replies into these values still need a look. If a wire value maps to a different member than before, the labels would shift with no compile error. Any condition missing from a switch still gives an empty string, since the stop string starts as "". A test should check that each start and stop member gives the expected template key in both the helper and the view model, and that `Time` passes the data through unchanged.